Several test classes each keep their own private helper for opening a level: register the scene with the persistent managers plus the test's props, then load it. The dev-tools tests have one such copy, the world-props tests another, and the menu tests a third that builds the managers differently. They drift apart: some levels lack managers that the real preload scene provides. I want the dev-tools tests to open their levels through the one shared setup that every test class uses, with the same timing as today, so a manager added to preload reaches every test at once.

Right now J29_DevTools has a static Level helper. It registers a scene, "desert" by default or "title" when asked, whose fill runs J18_Shop.Managers() before the test's own props. It then calls SceneManager.LoadScene and returns without stepping. J28_WorldProps has the same helper copied almost word for word. J03_MenuNavigation has a Menu helper that also registers "blankLoader" and steps two frames. There it is each test's fill that calls a Managers method, and that method creates only GameManager, UpgradeManager, GamepadManager and NaviManager. So three files each describe "how preload looks" in their own way.

The shared base class is taking on Managers, and that version also builds ChallengeManager with its notice TextMeshes and SoundManager with all its audio channels. It is also taking on a Menu helper that scene tests can call. With those in the base class, the local Level in this file has no reason to exist. I will drop it along with the UnityEngine.SceneManagement import and call Menu with the scene name and the fill. Because Menu probably adds the managers itself, the fill no longer needs to mention them. I am not adding a default to Level or keeping it as a thin wrapper, because that would just keep the duplication alive in a different form.

The subtle part is timing. Level never stepped after loading, while J03's Menu stepped twice. These dev-tools tests are sensitive to frame counts. The first shot is checked after 0.15 seconds, the recorder drives for 2 seconds before the crash, and the fly camera moves for 10 steps of W. So I pass 0 as the third argument, which I take to be the number of steps after loading, to keep the old behaviour exactly. I should check that Menu really treats that argument as a step count and that registering "blankLoader" does no harm in the desert and title scenes. The title-scene tests that use "title" still get that name explicitly.

Other places need the same treatment. J28_WorldProps switches the same way, and J03's tests stop calling Managers in their fills. J18_Shop.Managers probably goes away or forwards to the shared version, so I need to look at its other callers. The tests themselves stay as they are: replay after a crash, pooled bullet positions, pad menu navigation, and the fly-through capture should all still pass, with the richer manager set now present. If any of them start failing because SoundManager or ChallengeManager now run, that tells me the old setup was hiding a difference from real preload.